The research jobs store and the approvals store each carry their own copy of the same polling code: start a timer, stop it, re-run the fetch on each tick, and drop rounds that fail with a network, timeout or JSON error. Keeping two copies in step is error-prone. I want one shared poller that both stores use, with their polling behaviour and public API unchanged.

Today ResearchJobsStore keeps a nullable ITimer. StartPolling takes the store's gate lock and creates the timer through the injected TimeProvider only if none exists, firing every PollInterval. StopPolling disposes it under the same lock and clears it. Each tick runs PollOnceAsync, which awaits FetchJobsAsync and swallows HttpRequestException, TaskCanceledException and JsonException, so one failed round is dropped and the next tick tries again. ApprovalStore does the same with FetchPendingAsync. The copies match except for the fetch they call.

I'll move this into a small internal FeaturePoll class that takes the fetch delegate, the clock and the interval, and has its own lock and timer. Each store builds one in its constructor, after the clock is resolved so a test clock is used, and makes the field readonly. StartPolling and StopPolling just delegate. The poller needs its own lock rather than the store's gate, so timer handling no longer shares a lock with the store's other state; gate probably still guards the cursors, which I need to check. A test fake's Failed event probably needs empty accessors to silence an unused-event warning. Tests on a fake TimeProvider should confirm that calling Start twice gives a single timer, that Stop halts fetches, that Start works again after Stop, and that a thrown HttpRequestException does not stop later ticks.